In the lobby screen's draw code, some local variable names say the wrong thing. The vector that holds the lobby title's on-screen position is called a "size". The measured size and position of the right-aligned world name are named after "game type". This misleads anyone editing the layout. The names should describe what each value is. Rendering must stay exactly as it is now.

Right now the lobby draw method builds a Vector2 at (533, 80), moves its Y up by transitionOffset * 100 when paused, and passes it as the position argument to DrawString. Despite that, it is named textSize. Further down, textSizeGameType holds MeasureString(worldSelection), and textPosGameType right-aligns that text against viewportRectangle.Right, at viewportRectangle.Bottom. Neither has anything to do with a game type. I'm renaming them to titlePosition, worldTextSize and worldTextPosition. Each rename applies to every use in its scope, so all the arithmetic, colours, scale and origin stay identical.

I'm not adding helpers or changing the layout math. This is a naming-only cleanup, and other screens are getting the same treatment for their banner, loading-tip and ferret-spinner variables. That keeps the naming consistent across the project without changing behaviour. There are no edge cases here beyond making sure no reference to the old names is left behind, which the compiler will catch. Nothing is really worth a new automated test. The check is that it builds and that the lobby title and world name still appear at the same places and fade the same way during transitions.